The SAT catalogue lookups in the CFDI 3.3/4.0 data layer return only keys. Payment forms, payment methods, countries, tax regimes, relation types and CFDI uses come back without their descriptions, and the export, month and periodicity catalogues come back without their values. Screens and reports built on these lookups can show only codes such as "PUE" or "601", not what the codes mean. Each of these catalogue rows should carry its human-readable text as stored in the database, so callers can show "PUE Pago en una sola exhibición" and not a bare code.

In the Core.DAL33 namespace, each SAT catalogue is a partial entity class with column-mapping attributes. Classes such as CatFormaPago, CatMetodoPago, CatPaisesSAT, CatRegimene, CatTipoRelacion and CatUsoCFDI map their key, the validity dates and the Activo flag. CatUsoCFDI also maps IdPersona. The c_Exportacion, c_Meses and c_Periodicidad classes map CLAVE, INICIO_VIGENCIA, FIN_VIGENCIA and ACTIVO. None of them maps the text column. LINQ to SQL reads only the columns that have a mapping, so the description never leaves the table, even if the facade methods such as ObtieneMetodosDePago or ObtieneRegimenes already filter correctly on validity and active state.

The fix belongs in the entity mapping. I could add a second query or a lookup that fetches descriptions by key, but that splits one catalogue row into two reads and leaves the entity incomplete. Adding a mapped property puts the text on the same object every caller already receives. I follow the naming each group already uses. The Cat* tables use mixed-case names, so their new column is Descripcion. The c_* tables use upper-case CLAVE-style names, so their new column is VALOR. I keep the backing-field-plus-property form of the neighbouring members and declare each one as NVarChar(250), nullable, with UpdateCheck.Never like the other non-key columns. That way the description stays out of the optimistic-concurrency WHERE clause. I still need to check that the real column names and lengths in the schema match. A wrong name fails at query time, and a declared length shorter than the real one could truncate on insert.

Placing the property right after the key in each class is only for readability. Mapping order does not affect LINQ to SQL. Null descriptions must read back as null and not throw, which the nullable string mapping allows. Existing callers that set only the key and flags keep compiling, because the new property is optional on object initialisers. Inserts from those callers will write NULL into the column, so the column must allow NULL. That also needs checking against the schema.

Other catalogue classes live in a second data context under Core.DAL. CatMoneda there needs its IDMoneda key and Descripcion mapped, and the CartaPorte_* catalogues need VALOR and DESCRIPCION, so those mappings change alongside this one. The facade methods that project these entities, such as ObtieneMonedaSAT and ObtieneMonedasSAT, should then expose the description. I should look at whether any of them build their own projection that would drop the new field.

Among the DAL33 catalogues the test uses, c_ObjetoImp is built with a VALOR, but this file's edits leave it alone. I need to confirm that it already maps that column. If it does not, it needs the same property as c_Exportacion, c_Meses and c_Periodicidad.

The test should insert catalogue rows through the DAL33 context with known descriptions. Examples are FormaPago "01" as "Efectivo", country "MEX", relation type 4, and export, periodicity and month rows with VALOR set. Currencies go through the Core.DAL context, including an inactive one. The test then reads them back through the facade. It should pin down the exact text and not just the key: the sorted payment methods joined with their descriptions, regime 601 with its name while the expired 609 is still left out, and the currency description for "MXN". The existing assertions on active and in-force filtering must keep passing, so the new column does not disturb the validity logic.